The console host starts the app and prints only the page list, then exits. It never shows what the app loads from the web APIs, which are the featured store items, the hero art and the update flags. It should wait for that background load and print these results as well, so a run shows whether the APIs are wired up.

Right now the host builds a WidgetApp, calls Start, and prints the tags of MainViewModel.NavigationBrowserItems. The featured list and the update check run in the background, so a print made straight after Start would catch them unset. I get the FeaturedViewModel through the navigation item tagged "Featured" and cast it. I don't rely on an index. Then I poll until StoreFeaturedItems is no longer null, sleeping 100 ms between checks for at most 100 tries, so the host cannot hang when the API is unreachable. After that I wait a short while longer, because the update flags and the hero art may settle a bit after the list appears.

All output has to survive missing data. If the wait times out, StoreFeaturedItems stays null and prints as an empty list. Each hero slot can also be null, for example HeroArtSmallB when only one small item is active, so I use null-conditional access. ImportantUpdate and MandatoryUpdate are plain bools and print directly. The tests already check the filtering and the flags against a local API server, so the host only has to show the results.